When a web catalog points at an update package that is already on disk, the extension starts installing it at once but still pops the update-available overlay and reports update info. That overlay is misleading while an install is already under way. Also, the download screen never shows how far along a download is. A local package should install without the overlay, and the download screen should show progress.

In the web-catalog branch, the handler turns a non-null package size into MiB. A null size marks a local package, and in that case it sets size to -1.0, enables the current view and calls StartDownload. After that, UpdateFound(version, size) runs for both branches, so the local case publishes the update-available overlay while the download is already running. The fix is to call UpdateFound only inside the sized branch. I could instead keep the shared call and have UpdateFound return early on a negative size, but that would hide the intent behind a magic -1.0. Placing the call in the right branch is clearer. I'll fix the outdated comments and the wrong "InitializeCancelCompleteEvent" log text in DownloadPackageCancelCompleteEvent too. In CheckForUpdates I'll set IsCheckingForUpdates before m_catalogManager.Initialize, since the comment says a local-catalog result arriving first would otherwise start an install.

For progress, DownloadViewModel gets a Progress property that notifies on change. It subscribes to ExtensionActivityMessage when initialized and picks up UpdateProgress values. One test pre-writes downloads/setup.sh at the catalog's size and checks that it runs with no UpdateInfo activity and no UpdateAvailableOverlayViewModel overlay. Another checks that the screen's Progress reaches 100.